The table-lock and area-lock wrapper methods name their boolean parameter tmode. That name doesn't fit the naming used where these wrappers are called or forwarded. I want the parameter renamed for consistency, with no change in behaviour.

Today Tabl_lock and Roi_lock each take a bool called tmode. Each checks only that _uc_panel is non-null, then forwards the flag to _uc_panel.Settings.TableFrame.Tablelock or _uc_panel.Settings.SyoriFrame.Roilock. The name tmode is unclear. It also differs from the name the related code around these wrappers probably uses, so I'm renaming the parameter to b2 in both methods and updating the forwarded argument. This keeps the wrappers uniform with each other and with the code they sit beside. I'm not touching the logic, including the null check. Settings and the frames are still assumed to exist, as the existing comment says of Settings and TableFrame.

A parameter rename is source-breaking only for callers that pass the argument by name. I still need to search the other files for tmode: used as a named argument and update those calls. Positional calls are unaffected. A test only needs to confirm that passing true or false still reaches Tablelock and Roilock unchanged, and that a null _uc_panel still does nothing.